The payee list grid's row-binding handler in the tsbPayee web module has accumulated clutter. It has an unused local for the sender grid, repeated resets of a temp variable that is overwritten right away, a redundant ToString call on a string, and a misleadingly named variable for the row tooltip. Please tidy it so it reads clearly, with no change to what the grid shows.

In GridView1_RowDataBound, the handler casts sender into a local gridview that nothing reads. tempValue is initialized to string.Empty at declaration, then reset to string.Empty after computing queryString and to "" before the city lookup. In each case the next real use assigns it before reading. The tooltip key is built as tsbPayeeNo plus "_" plus tsbPayeeKind into a local named KindName, then passed through ToString, which is a no-op on a string. I'll drop the unused cast and the dead resets, rename KindName to payeeKeys so the name matches what it holds, and pass it directly to SetControlToolTip.

This has to be behavior-neutral. Before removing each tempValue reset, I need to confirm that no read happens between the reset and the next assignment. The city lookup assigns tempValue before SetControlValue reads it, so that reset is safe to remove. The reset after queryString also needs a check against the hyperlink block that follows. The sender cast is only worth keeping if it was meant as a type check, and nothing relies on that. Another file in this module is getting similar naming and indentation cleanups. A quick manual check is enough: the tooltip text, the "V" selection marker and the city name column should all look the same as before.